The help panel's image column lookup uses culture-sensitive upper-casing. Under cultures such as Turkish, "image" does not become "IMAGE", because the dotted i maps to a dotted capital I. The image columns are then not found and help images fail to show. The lookup should work the same way under every UI culture.

In the help-panel code in PrideRen, the column indices for the help image and the native image come from anDsToShow.GetColIndex, called with "image" and "image_native" after ToUpper(). ToUpper uses the current culture. Under tr-TR or az cultures, a lowercase 'i' becomes 'İ' rather than 'I', so the lookup key no longer matches the upper-case column names the comment describes. The index comes back as whatever GetColIndex returns for a miss, probably -1, and the image stays empty. The fix is to switch both calls to ToUpperInvariant, which gives "IMAGE" and "IMAGE_NATIVE" under any culture.

I considered writing the literals already in upper case. I'm keeping the ToUpper form so the code still reads as "upper-cased column name", matching the comment. The FILENAME lookup is passed as written on purpose, so I leave it alone. Other ToUpper/ToLower calls used for identifier matching elsewhere probably deserve the same audit. A test should set CurrentCulture to tr-TR and assert that both image column indices resolve.